Our CDATA-writing XmlTextWriter, used by XmlSerializerUtil.toXmlString, breaks serialization when text contains "]]>", because that sequence cannot appear inside a CDATA section. It also tries to write CDATA while it is writing an attribute value. Both cases should produce correct, escaped XML instead.

Today the WriteString override sends every non-null, non-empty string to WriteCData, and null or empty text writes nothing. That assumes every value is element content that can be wrapped in CDATA. Two cases break it. Attribute values come through the same method, and a CDATA section is not allowed inside an attribute. Text containing "]]>" can't be wrapped either, since that sequence would close the section early. I could split the text into several CDATA sections around "]]>", but falling back to base.WriteString is simpler, and its normal escaping gives valid output in both cases.

So I check for WriteState.Attribute, or non-null text that contains "]]>", and pass those to the base writer. Everything else keeps the old behaviour. Tests should cover an attribute value staying a plain escaped attribute, element text containing "]]>" coming out escaped and round-tripping, and ordinary text still becoming CDATA. They should also confirm that empty element text still leaves the element empty. The header comment needs to describe the narrower CDATA rule.